Editing the performance split (业绩划分) for a payment fails or saves incomplete data when the payment row comes from a grid row that was just added on screen. Those rows carry only part of the columns (no order number and the like), so the form cannot read fields such as orderId, customerid, cashierman or paymenttime. The result is errors, or c_jobscore records and operation logs with missing values. The form should always work from the full payment record as it is stored, so the split and the audit log are correct no matter where the row came from.

The form takes a DataRow, Dr, from its caller and reads everything from it. It reads fundname, payment_money and paytype for the info label. It reads payment_money again to build each Frm_BDControlYJ line. It reads id and payclass to load the existing c_jobscore rows. When saving, it reads customerid, orderId, payclass, paymentdate, cashierman, fundname, id and paymenttime to rebuild the inserts, and orderId again for the OpRecord. All of this assumes Dr holds every column of the payment.

That assumption breaks for rows that were added to the caller's grid in the current session. Such a row has the id but not orderId and similar columns. Indexing a missing column on a DataRow throws, and a column that exists but is empty writes blanks into c_jobscore and into the log text. The real cause is that the form trusts a view-shaped row as if it were the record itself.

I see two ways to fix it. One is to make every caller supply a complete row. That spreads the burden across call sites and is easy to get wrong again. The other is for the form to use Dr only to find the record: take Dr["id"], load the payment through Client.Instance.GetPaymentcontent with an id filter, and keep the first row in a field, _pay. I choose the second. The form then depends on just one column from the caller. I load it once in the load handler next to the department and staff lookups, and btn_save_Click reuses the same row, so it does not query again.

With that in place, every later read of Dr changes to _pay: the label, the BD control constructor argument, the select and delete against c_jobscore (yj_pyid and yj_payclass), the INSERT values, and the OpRecord's Customer_id and OldData. If any reference to Dr is left behind, the same failure comes back for that one field, so all of them need to move. SqlText stays wrapped around every value exactly as it is now. The paytype name-to-key mapping through ALLGetPaytype keeps working only if GetPaymentcontent also returns paytype as a display name, the way the grid does. That needs checking; if the call returns the code, the loop simply leaves the value unchanged, which is still acceptable. I also need to confirm that GetPaymentcontent returns the columns named payclass, paymentdate, paymenttime, cashierman and customerid with those exact names.

Edge cases: taking Rows[0] assumes the record exists. A row that was added on screen but never saved, or a payment deleted since the grid loaded, would throw right there. I should at least be aware of this, and probably guard it with a clear message. The id is quoted as a string in the filter, which matches how the current c_jobscore query treats it.

To test, open the form from a freshly added payment row and from an existing row. Both should show the right label. Saving should write c_jobscore rows whose orderId, customerid, cashierman and paymenttime match the stored payment, and the operation log should carry the real order number.